The hand-written protobuf serializers in the `view` namespace guard each `Write` method against subclasses by calling `TypeModel.ThrowUnexpectedSubtype` from protobuf-net's meta layer. This ties every serializer to that helper being present and reachable in the protobuf-net build we ship against, and so far it is the only part of the type model these writers use. The wanted outcome is that every serializer still rejects an unexpected subtype with a clear exception, but with no dependency on that helper. This keeps the serializers buildable and usable against a trimmed or different protobuf-net runtime.

Each `Write` method begins by comparing the runtime type of the incoming object with the exact expected type, such as `PBViewUserGuide`, `PBViewUserHerosSimple`, `PBViewUserInviteCode`, `PBViewUserLoopReward` or the nested `PBViewUserLoopReward.RewardArray`. On a mismatch it hands both types to `TypeModel.ThrowUnexpectedSubtype`. That helper is the only reason these methods reach into `ProtoBuf.Meta`. I want the guard to be self-contained.

The simplest fix is to throw directly at each call site: `throw new global::System.InvalidOperationException("Unexpected sub-type: " + x.GetType().FullName)`. I use the fully qualified `global::System` name so the line compiles the same whether or not a file has a `using System` directive. It also cannot collide with anything in the `view` or `ProtoBuf` namespaces. A shared local helper would also work, but these files have no common base class or utility, so I'd be adding a new file just to hold one throw. An inline throw also makes it plain to the compiler that control does not continue past the guard. I'm not certain what exception type or message the old helper produced, so callers that catch it by type are worth a quick search.

The same edit has to go into every serializer in the namespace. Some of them call the helper as `ProtoBuf.Meta.TypeModel` or `global::ProtoBuf.Meta.TypeModel`, and several files compare through an `(object)` cast. Once they are all converted, I should remove `ProtoBuf.Meta` usings that are no longer needed. A test should pass a subclass instance to one `Write` method and check that it throws `InvalidOperationException` with the subclass's full name in the message. It should also check that an exact-type instance still serializes normally.